Switching teams from the editor's team menu throws away any unsaved work in the open job, because the job is closed without being saved. Users lose edits they expected to keep. The job should be saved before re-authenticating, so nothing is written under the new team. Separately, the "missing API version" problem shows an empty message, and other problem types get no handling at all. Both should give users something useful.

Today TeamMenuCommandExecute calls _appService.CloseJobWithoutSaving() and then navigates with the "Reconnect" parameter, so pending changes are discarded. I will make the handler async and, when _appService.Job is not null, await _appService.SaveAndCloseJob() before building the navigation parameters. The save has to finish before re-authentication so that nothing is written under the new team. If saving throws, I don't want to block the switch. I log the error through _errorLogger.Catch(e, true) and fall back to CloseJobWithoutSaving(), as the handler did before. It is async void because DelegateCommand takes a plain action, so exceptions must be caught inside it. The other editor view model gets the same treatment, except that it does not check whether _appService.Job is null.

In the problem-handling branch, the "missing_api_version" case passes an empty string to MessageDialog.ShowMessage. I'll give it a message and a title telling the user to restart and contact support. Any unmatched problem type now clears the LastJobSettingName local setting, using the toaster error action, and reports the exception via _errorLogger.Catch2. Tests should cover three things: pending edits are saved before navigation, a failed save still closes the job and navigates, and a null job skips saving.